Three internal-state properties of this supervisor object (IsDisposed, ConnectedAddressWithoutPort and IsEventSectionSelected) currently show up in the generated property UI. They confuse users and clutter the editor. They should stay available in code but no longer appear in the UI.

The object exposes a number of public properties. The UI layer probably builds its editors from them by reflection, so anything public with a getter gets listed unless it says otherwise. IsDisposed is lifecycle state. ConnectedAddressWithoutPort is probably derived from the connection address, so showing it duplicates information. IsEventSectionSelected is transient selection state next to the LocalConfigurationSectionChanged event. None of these means anything to an operator.

I will hide them with the existing FxProperty attribute, setting NoUI = true on each. That keeps them public for code that reads them. Making them internal, or filtering them by name in the UI builder, would break callers or tie the UI to this one class. I still need to check that the UI builder honours NoUI on read-only properties. A test should check that the generated property list leaves out these three properties and still includes the neighbouring ones.